The line pressure load looks up each selected face's element through a separate fast lookup instead of the model's standard element accessor, which other face loads such as hydrostatic pressure are also moving to. Line pressure should resolve elements the same way, so there is one lookup path to maintain, with unchanged loads and face filtering.

In spLinePressure, two loops walk the faces of the named selection and fetch each face's element with model.GetElemFast(f.ElemID). The first loop reuses a forces(60) scratch buffer and keeps only Line2 or Line3 face shapes. ApplyToFaces keeps only LINE2 elements through face 1. I will switch both fetches to model.Element(f.ElemID), the standard accessor, which matches the swap being made in spHydrostaticPressure. GetElemFast is probably on its way out, but I still need to check its remaining callers before deciding whether it can go.

The element accessor builds a new wrapper on every read, so wrappers must be compared by id, not by reference. Here each face reads its element once into e and reuses it for the shape checks and the load work, so nothing depends on wrapper identity. The filtering conditions stay exactly as they are. A test should apply line pressure to a selection that mixes edge and non-edge faces. It should confirm that the same nodal loads come out as before and that faces of the wrong shape, or faces other than face 1 in ApplyToFaces, are still skipped.